The planilla and security modules spell the same query-builder concepts in several ways. Joins use `TTipoJoin.LeftJoin`, `RightJoin` or the lowercase `join`. The equality filter is written `OperadoresFiltros.Igual`, `opIgual` or `_igual_` depending on the file. The builder is moving to one naming set: `Left`, `Right` and `Inner` for joins, and `Igual` for equality. Until every caller uses those names, the modules do not build against it. The severance-advance queries, and the other modules, should use the new names and produce exactly the same SQL as today.

This file builds its queries with `TJoin` objects. Two of them are left joins from the severance-advance detail to `Pl_Encabezado_AdelantoCesantia`, in one case matched on company and id, and in the other also on `TipoPlanilla`. A third left join goes from the employee to `Pl_AdelantoCesantia`. The last is a right join to the same header table under alias "I". All of these pass the old `TTipoJoin.LeftJoin` or `TTipoJoin.RightJoin` members. The builder's join and operator enums are probably being reduced to one spelling per concept, and these members will no longer exist. The filters here already use `OperadoresFiltros.Igual`, so in this file only the join kinds need to change.

I could keep the old members as aliases in the enum so nothing breaks. That would leave three spellings for the same equality operator, which is the confusion this work is meant to remove. So I am updating the callers instead. Each member maps one-to-one: `LeftJoin` becomes `Left`, `RightJoin` becomes `Right`, and in the security code `join` becomes `Inner`. The join tables, aliases and ON conditions stay the same. The comments describing the semantics also stay accurate: the header filters still drop detail rows that have no header, and the `TipoPlanilla` condition still rejects a header of another pay type that has the same id. The other modules need the same treatment. That means `_igual_` and `opIgual` become `Igual` in the distribution and provision-account update, delete and query code, and the joins in the menu-option security queries change the same way. I still need to search the project for any remaining old members.

The risk is a silent change of join kind, for example a right join mapped to left, which would still compile but return different rows. A test should capture the SQL text each affected method generates and assert it is unchanged. In this file that means three LEFT JOIN clauses and one RIGHT JOIN, with their ON predicates in the same order.